The fatigue test that stays up until the stay-awake game appears is slow and brittle. Each loop waits a fixed long interval after pressing space, even when the "Tap " prompt has already shown up. The test should notice the prompt promptly and catch it reliably.

StayUpUntilTheEyesClose presses space up to 40 times and sleeps a flat 6.5 seconds after each press. Only then does it check for a text starting with "Tap ". So even if the prompt appears a second after the press, the test still waits out the full interval. The stay-awake prompt is probably timed and may not stay on screen for long, so sleeping past it risks missing it and failing on the final assertion. It also wastes a lot of wall-clock time.

I'd rather poll than shorten the fixed wait. Each press gets up to 32 waits of 0.25 seconds, 8 seconds at most, and polling stops as soon as the prompt is visible. I'll pull the check into a local Tapping helper. The outer loop, the inner loop and the final Assert.True then all use the same condition, and the outer cap of 40 stays. The test should still pin down that the prompt is reached within the bound.